The chain-building code in GameChainBuilder is hard to read because many locals have placeholder names: `list`, `num`, `flag`, `item`, `count2`, `expectColor2`. They appear in the matched-chain expansion, the rainbow handling, the blow-up/destroy builder, CheckModifiedBirds and BuildDropChain. A reader has to trace each one to learn what it holds, whether a saved candidate set, a neighbour index, a chain type or a "this group can drop" switch. I want these locals renamed to say what they represent, with no change in behaviour, so the logic is easier to review and safer to change later.

The methods in this class do real work through locals whose names say nothing. In the matched-chain code, `list` is a copy of the Updated candidates. It is taken before `ClearCandidates` and walked again after the match so those points can go back to the Updated chain. In the rainbow method, a different `list` starts as the rainbow's own point and grows through `UnionLists` with each colour's `BuildColorChain` result. Its size then decides, by the `> 2` checks, whether the chain is set on the Matched item and what goes to `SetModifyType2Candidates`. `num` is a random neighbour index that moves forward and wraps to zero. `item` is the colour taken from a coloured or boss neighbour. In the blow-up/destroy builder, `list` is the candidate snapshot, and `count2` is the length of a lightning bird's row. In CheckModifiedBirds, `num` is a chain type index, PreModify or PostModify. In BuildDropChain, `num` tracks the largest candidate count seen, `flag` records whether every member checked so far passes `ShouldDrop`, and `list` is the group being expanded.

Nothing is broken. The problem is that one name, `list`, means four different things in four methods, and `num` means an index in one place and a chain type in another. That makes the code easy to misread. The existing comments already explain the intent, such as candidates being saved and re-added, or a group consuming its members. The names should carry that meaning too.

I will rename only local variables, and within each method. The new names are `savedCandidates`, `matchColor`, `rainbowChain`, `neighbourIndex`, `color`, `candidates`, `rowCount`, `chainType`, `maxCandidateCount`, `groupDrops` and `dropGroup`. I am not adding helpers or pulling the repeated `Singleton<GameUtils>.Instance.GetElementByCoordinates(...)` calls into locals, even though that is tempting. Caching a lookup could change behaviour where the board changes in between, for example after `RemoveAt` or a state assignment. A pure rename carries no such risk.

The only real hazard is shadowing or clashing names. In CheckModifiedBirds, `chainType` is an int, while BuildBlowupDestroyChain has its own `chainType` of type `GameChainConsts.ChainType`. They are separate methods, so there is no conflict. I still need to confirm that `chainType` does not hide a field or clash with the `ChainType` enum name. C# is case-sensitive, so it should be fine. In the rainbow loop, the new `color` sits beside `Color.Undefined`, and `color` versus `Color` also resolves by case. `gameElementColored` is declared again inside the loop in a nested scope, and I leave that as it is. I also need to update every use of each renamed local in the same method. That includes `rainbowChain.Count > 2` in the final `SetModifyType2Candidates` call, which sits far from where the variable is declared. It also includes `i = dropGroup.Count` in the early exit of the drop loop.

Other files should need no edits, because no signatures, fields or public members change. The `maxCandidateCount` value is assigned but appears unused later in BuildDropChain. I am renaming it rather than removing it, to keep this change purely cosmetic, but it is worth a look later.

For testing, a build that compiles proves the renames are consistent. Beyond that, any existing chain-building tests should pass unchanged: the match expansion with rainbow colour selection, the lightning bird blowing up its row, and drop grouping where one anchored element stops the whole group from dropping. If coverage is thin, the most useful thing to pin down is the rainbow chain length threshold and the order of drop groups, since those depend most on the renamed locals being wired correctly.